In the method that builds the map of standard parts kept as stubs, the local collection is called `stubs`. Yet its filter takes items that are explicitly not stubs (`!i.IsStub`) and have content. The name says the opposite of what the list holds, which misleads readers. The variable should be named for what it actually is, with no change in behaviour.

The method returns early if the tree is null or if `_cad.KeepsStandardPartsAsStubs` is false. Otherwise it collects tree items that have content, are not stubs, and have a non-empty name, plus a further predicate I am leaving alone. It maps each item by its `Name`, then adds each non-empty `PreviousNames` entry that is not already a key. So the list holds the real, full items that stand in for stub references. Calling it `stubs` invites someone to think the map points at stubs and to "fix" the `!i.IsStub` filter wrongly. I am renaming it to `replacements`, which matches its role as the value looked up for a stub's name.

This is a pure local rename in one method, so no callers or other files are affected. The order of the loops stays the same: current names are set first, then previous names, without overwriting an existing key. Existing tests of this map should pass unchanged. A test worth keeping pins down two things: a previous name never overrides a current name, and items with `IsStub` set are excluded.